Packing bytes into a zip archive returns an array padded with trailing zero bytes beyond the real archive data. Reading a named entry from an archive that does not contain it returns stray bytes instead of a clear "not found". Both results should be exact: only the archive bytes, or null.

The pack method writes through ZipOutStr into a MemoryStream, closes both, and returns ms.GetBuffer(). GetBuffer hands back the whole internal buffer, which is usually larger than the data written. Callers therefore get the archive followed by unused zero bytes, and anything that stores or compares the result sees the wrong length. ToArray copies exactly the written length and still works after the stream is closed. I prefer it to trimming the buffer by hand with ms.Length. In the read method, the final return after closing ms also returns ms.GetBuffer(). That path is probably reached only when no entry matches the name, so it returns whatever the stream holds, often an empty or padded buffer. Returning null there makes a missing entry look the same as a null input.

The header comment needs to say that a missing entry gives null. Callers of the read method probably need checking, because some may have treated an empty array as "not found" and will now get null. Tests should pin three things: the packed array's length equals the written archive length and it reads back to the original bytes, a missing entry name returns null, and a null input still returns null.